The file search gives wrong or incomplete results in several ways. Files whose fifth or sixth keyword matches the search text are never found, because only some keyword fields are matched. Rows whose migration or creation date number is larger than a 32-bit integer can hold are silently missing from both the file list and the thumbnail results. The binder URL used when sorting thumbnail results is taken from the wrong row. The search should match all keyword fields, keep rows with long date numbers, and sort using the right binder URL.

Right after Read_CabinetIniFile_BinderData fills dataFile.sBinderData for the current cabinet, the code takes sBinderURL from dataFile.sBinderData[iCab, 2]. That array holds one row per binder of the current cabinet, so its first index is a binder index, not a cabinet index. With iCab as the row, the second cabinet picks up its second binder's URL, and any cabinet whose index reaches its binder count makes the read fail. The URL only feeds sorting after the thumbnail search, and the binders of one cabinet share it, probably, so row 0, which exists whenever the cabinet has a binder, is the right source.

The free-text match builds one string from the row's columns and searches it. It covers the KWS2 to KWS4 positions, then key input, tag and explanation, but iSQLitePositionKWS5 and iSQLitePositionKWS6 are left out. A file tagged only through its fifth or sixth keyword can never be found. I'll add both, in order, after KWS4. Because this only adds fields to the searched string, a file that matches today keeps matching, unless its match spans the join between KWS4 and key input, which the two new fields now separate.

The date columns are parsed with Convert.ToInt32. As the comment on column 68 says, any value above 2147483647 throws, and the row is dropped instead of listed. The arrays are named lDBMigrationDate and lDBFileCreated, which suggests they are already 64-bit, so the narrow parse is the only limit. I'll switch to Convert.ToInt64 for both the migration date and the creation date. The same pair of parses appears again in the thumbnail branch, where column 68 is read by position, so it needs the same fix or the two result views will disagree about which rows exist. The length check before parsing stays as it is, so empty cells still leave the array entry at its default. A value that isn't numeric still throws, just as it does now.

Next to the use of sBinderURLList[iBinderURLNextCount], a comment claims the list holds only the last binder's URLs, so the index overruns and throws outside any try. As I read the counting loop, dataFile.iBinderURLNum is reset once before the loop, like sSubFolderList, and sBinderURLList is copied after the last binder. That means it holds one URL per subfolder of the whole cabinet, at the same index as sSubFolderList. I'll confirm this against the loop before rewriting the comment to describe it, so nobody goes chasing a crash that isn't there. The indexing itself stays.

I considered making the column-68 read go through a named position, as the creation-date read does. That would widen this change beyond the failures in question, so I'm leaving the positional read alone and keeping its comment.

Tests should pin down four things. A record whose text matches only in KWS5 or KWS6 must be returned. A record with a migration or creation date number above 2147483647 must appear in both the list and the thumbnail results, with the full value kept. A cabinet with fewer binders than its index must not fail, and its thumbnail results must sort by row 0's URL. And in a cabinet with several binders, each subfolder must be paired with its own binder URL.